Choosing "Yes" in the pause dialog takes the player to the main menu, but the menu then seems stuck: its entry animations never finish and its buttons never become clickable. Going back to the menu from pause should leave a fully working menu. Tests should also confirm that the player model visibly spins once play starts.

Today `GameManager.Yes` only calls `Application.LoadLevel(7)` and removes the native ad. Pausing probably sets `Time.timeScale` to 0, and nothing puts it back, so the menu scene starts frozen. Its tweens probably run on scaled time, so `tweenLife` never reaches its final position and the share image never gets its raycast target turned on. The existing pop-up test clicks Yes at the end and checks only the build index, which is why this slipped through. I'll set `Time.timeScale = 1` inside `Yes` before loading. I could instead reset it when the menu starts, but fixing it where the paused state is left keeps the cause and the fix in one place.

On the test side, the Yes click moves out of the offline/exit pop-up test into its own test. That test plays, presses Escape, clicks Yes, waits 3.5 seconds, and then checks three things: scene 7 is active, `tweenLife` sits at `Vector3.zero`, and `tweenShare/image` has `raycastTarget` true. In the tap test I'll split the wait into 0.5 and 1.5 seconds. Between them I'll assert that the x euler angle of `Player/model0` has changed, so the spin is pinned down. This needs the test scene to give each player model a `RotateBall`.